Deleting a fail keyword on the Fail Key screen does not fully take it away. The keyword should be removed from the fail_key table and also from the in-memory dictionary the screen checks for duplicates. Otherwise stale keywords keep being treated as existing and keep blocking re-entry.

The existing test proves that saving "not done" on frmFail_Key puts it into Fail_KeyDictionary and the fail_key table. A second save of the same keyword is rejected with "Keyword Already Exist", and the table still has exactly one row. Nothing yet checks the reverse path. I suspect cmddelete removes the row from the table but leaves the lowercase key in Fail_KeyDictionary, so the screen's duplicate check keeps rejecting a keyword the table no longer has. That delete handler still needs a close look. The fix is to remove the key from the dictionary in the same delete step. It should use the same lowercase form the save path stores, because the user may type "Not Done" in mixed case.

I am extending the existing test rather than writing a new one, because it already sets up the saved keyword. After the duplicate check, the test sets txtFail to "Not Done" and clicks cmddelete. It then asserts that Fail_KeyDictionary no longer contains "not done" and that the table count for Keyy='not done' is zero. Using mixed-case input pins down that delete, like save, matches on the lowercase key.